When global translations are saved, an entry that carries an old id is handled as matched even if no database row exists for its key and language. A translation whose row has disappeared should instead take the same path as in SaveConfigurationsAsync.

In this conflict-detection loop, the first branch is taken when dbInfos holds the entry's key and LCID, or whenever update.OldId has a value. That second condition does not look anything up, so an entry with an OldId whose row is gone still enters the matched branch with existingItem set to null. The null check that follows hides the problem. The row-version comparison is skipped, and the entry is probably treated as an existing row when nothing exists for it. SaveConfigurationsAsync matches differently: by key and LCID, or by the old id together with the LCID. This loop should behave the same way.

My fix replaces the bare OldId test with a lookup in existingItemsById keyed on (OldId, LCID). That lookup also assigns existingItem. A missing row then falls through to the else branch, and a row renamed under a new key is still found through its old id. I am leaving the null check on existingItem in place as a guard. I still need to confirm that existingItemsById is built with that tuple key before this loop runs.

Tests should cover three cases. An update with an OldId but no row should reach the else branch. An update whose row is found by OldId and LCID with a higher RowVersion should be reported as a conflict. Matches by key alone should behave as they do now.